The calendar-type enumeration used when parsing a number format's language info is currently nested inside the Formatter class, so every consumer has to write Formatter.CalendarType. Code that deals with calendar selection outside the formatter, such as the language-info parser in GrapeCity.Spreadsheet, is tied to Formatter just to name a calendar. We want the calendar type to be a standalone type in the GrapeCity.Spreadsheet namespace, still called CalendarType, so callers can refer to it directly. Parsing behaviour for Japan, Taiwan, Korea, Hijri, Thai, Hebrew and Default calendars must stay exactly as it is.

ParseLanguageInfo takes the packed uint and reads three fields from it. The byte at bits 16–23 is cast to the calendar enum. The byte at bits 24–31 is cast to Formatter.NumberFormatType. The low 16 bits are the culture identifier. For an explicit calendar the code picks a fallback culture when none is supplied: 1041 for Japan, 1028 for Taiwan, 1042 for Korea, 1 for Hijri, 1054 for Thai and 1037 for Hebrew. It then swaps the culture's calendar when it is not already the matching Calendar subclass. When a culture id is given, it loads that culture, and for 1041 with calendarType equal to Default it calls ReplaceDefaultCalendar<JapaneseCalendar>.

The problem is only where the enum lives. Because it is nested in Formatter, this method and its out parameter depend on Formatter for a concept that belongs to the namespace. I'm moving the enum to namespace level as GrapeCity.Spreadsheet.CalendarType. Here that means every Formatter.CalendarType reference becomes plain CalendarType: the out parameter, the byte cast, each switch case and the Default check. NumberFormatType stays nested in Formatter for now. I'm leaving it alone to keep this change narrow.

I considered keeping a nested alias inside Formatter that forwards to the new type. I decided against it because C# has no type alias members, so I would end up with two enums and conversions between them. A clean move, with all references updated, is simpler.

The member values must not change. The calendar byte is cast straight into the enum, so the numeric values of Default, Japan, Taiwan, Korea, Hijri, Thai and Hebrew have to stay exactly as they are. Otherwise existing format strings will select the wrong calendar. I'll move the declaration verbatim, including its underlying type, which the (byte) cast suggests is byte or compatible. I also need to check that nothing else in the namespace is already called CalendarType. A class in this file that imports System.Globalization is not a problem, because that namespace has CalendarWeekRule and GregorianCalendarTypes but no CalendarType. Other files that use Formatter.CalendarType, including Formatter itself and any callers of ParseLanguageInfo, need the same rename. I'll find them with a project-wide search.

For tests, I want each calendar byte value to keep producing the same culture and calendar. That covers a Japan byte with no culture giving culture 1041 with JapaneseCalendar, Thai giving ThaiBuddhistCalendar, and so on. The 1041-with-Default case should still get JapaneseCalendar. A non-Japanese culture with Default should keep its own calendar. Existing formatter tests should compile and pass unchanged apart from the renamed references.